The "other" video settings page shows empty capture and encode resolution lists, so nothing can be chosen and nothing is preselected. Its bitrate and frame rate also do not start from the application's configured video constants. The page should offer the usual camera and encoder sizes, smallest first, and open with the stored selections and the configured bitrate and FPS, so the settings are usable from the start.

Today the OtherSettingViewModel constructor builds _CaptureResolutions and _EncodeResolutions as new empty lists. It then applies the stored indices (SelectCaptureResolution, SelectEncodeResolution) only when they are at least zero and below the list's count. With empty lists that check always fails, so both selections stay null and the view has nothing to bind. The constructor also never sets _VideoBitrate or _FPS, even though the application keeps those values in AppData.Current.Constants (Videobitrate and FPS).

I'll fill both lists from one private static helper. It returns 320×240, 640×360, 640×480, 1280×720 and 1920×1080 in ascending order, and it builds new VideoResolution objects on every call. Calling it once and sharing the result between the two lists looks simpler. But then the capture and encode lists would hold the same objects, and selecting or changing an item in one could touch the other. Separate instances keep the two lists independent. The bounds check on the indices stays as it is, so an out-of-range stored index still leaves that selection null.

Bitrate and FPS come from the constants through int.Parse. The constants are strings, so a missing or non-numeric value would throw when the view model is built. That config probably needs a look.

The using directive for CalviVel.Data is needed for AppData. Tests should check that both lists hold the five sizes in order and are distinct instances, that a valid index selects the matching entry while an out-of-range one leaves null, and that bitrate and FPS equal the parsed constants.